Building the GenericHid project raises compiler warnings about locals that are assigned but never used. In the device-finding routine, a function-name string is set at several points and never read. Two report buffers are allocated only to have their length read, or not read at all. Several button click handlers declare a byte variable they never touch. These warnings hide ones that matter, and the dead code misleads readers. The warnings should be gone, with device detection and the buttons behaving as they do today.

In the device-finding routine, functionName is assigned "GetHidGuid" after HidD_GetHidGuid and "CreateFile" after FileIO.CreateFile. As far as this routine goes, nothing reads it. It is probably left over from an error-reporting scheme that is no longer used. I am deleting the declaration and every assignment. I still need to confirm that no catch block or helper further down reads it, or the build will break.

In the capabilities section, inputReportBuffer is allocated with length InputReportByteLength, and its Length is then passed as the FileStream buffer size. I will pass MyHid.Capabilities.InputReportByteLength directly. That is the same value and skips a throwaway allocation. The guard stays as it is, so the FileStream is still created only when the input report length is greater than zero. The OutputReportByteLength block only allocates outputReportBuffer and does nothing with it, so I will remove the whole block. Reading the capabilities has no side effect, so nothing depends on that block running. Writes probably build their own buffers elsewhere, which is worth checking.

The same cleanup applies to the button handlers button8_Click through button12_Click. Each declares value and value1, and value1 is never used, so the declaration shrinks to just value. Doing this pass across both files together keeps the warning list consistent.

A test should confirm that a device matching the vendor and product IDs is still found. It should also confirm the stream opens with a buffer equal to the input report length, reads still block until a report arrives, and the buttons still send the same values. The build should show no unused-variable warnings for these locals.